On iOS, once a notice offers a free coin through its video button, that button stays visible on later, unrelated notices that reuse the same NoticeUI, for example "是否返回主界面？". The video offer should appear only on the notice that made it. Any following notice should show no free-item button.

NoticeUI is reused between Show calls. When a coin-shortage notice on iOS turns on getFreeItemBtn, nothing in Show turns it off again. The next notice therefore inherits the button from the previous one. The price/confirm branch already resets priceItem and btnText, but the free-item button is left as it was. The clean fix is to reset getFreeItemBtn to inactive on every Show, before any later logic decides to activate it for the coin offer. That way the offer is opt-in per notice. The alternative, hiding the button on confirm or close, would miss paths that dismiss the notice some other way. I still need to check that the activation for the coin case happens after this reset, so the offer itself keeps working.

The test sets TestIOS.instance.isTestIOS. It then shows "金币不足" with ItemID.COIN and asserts that the button is active. After confirming, it shows "是否返回主界面？" and asserts that the button is now inactive.